Running Asm816 with -createXmlHelp turns the instructions in Mc33816Instructions.xml into one help page per instruction. When an instruction's syntax, example, or a parameter's string combination name or description contains characters such as < or &, the generated page does not keep that text intact and may not load as XML. The pages should always be well-formed and should show exactly the text written in the instruction file.

The instruction file is read as XML, so an entity like &lt; or &amp; in the source has already become a plain < or & by the time the help writer sees it. The help generator probably writes those strings into the page markup without escaping them, so a stray & or < breaks the page or changes its meaning. That code still needs a look. The fix belongs where the text is written out: every piece of instruction data placed in element content or attributes should go through XML escaping, or be emitted by an XML writer that escapes for me. It should not be pre-escaped in the source, which would double-escape anything that is already correct.

The test has to use the real executable. I copy Asm816.exe and Mtdt_dll.dll into a fresh folder next to a one-instruction Mc33816Instructions.xml, probably because the instruction file is found beside the executable. I put markup characters in the syntax, the example, and both the name and description of a StringCombination. Then I run -createXmlHelp into a help subfolder and load _wait.xml with XmlDocument, which fails outright if the page is not well-formed. The InnerText checks pin down that the reader sees "Waits while a < b & c.", "wait r&1;", "r&1" and "rows 1 & 2". Those checks catch both missing escaping and double escaping such as &amp;amp;.